The SRS client code refers to the global audio profiles (music, movie, game) by inconsistent names: one class uses one spelling, another uses a different one. The profile names should be uniform so the SRS code builds against the shared profile type and the Premium Sound HD profile selection can be covered by tests.

The profile selector's populate method adds the music, movie and game labels paired with GlobalAudioProfile.MusicProfile, MovieProfile and GameProfile. Elsewhere, the code that decides whether a control is enabled compares SRSProfileSelector's SelectedValue against GlobalAudioProfile.PROFILE_MUSIC. These are two naming schemes for the same profiles, and the enable check only works if both resolve to the same value. The shared profile type is probably being settled on short names. So I point every reference at GlobalAudioProfile.Music, Movie and Game instead of keeping aliases. The voice and multimedia selector also needs its SRSLocalizableStrings references updated to the SmartAudio.SRS namespace.

The label order in the selector stays music, movie, game. A test should build the speakers page with the Premium Sound HD edition installed, turn effects on, and select the movie label. It should then check that the engine interface reports Enable true and Mode 1. This ties the label-to-profile mapping to what reaches the engine.